The column chooser's drag and drop misbehaves. Dropping columns "before" a row puts them after it, and dropping "after" puts them before it. Reordering inside the hidden-columns list is refused even though it should be allowed. The last visible column can be dragged out of the visible list, which should be blocked so a grid always keeps at least one visible column. Drops onto the same grid, drops from the visible list, and the one-column guard should all follow the intended rules, so users can arrange columns predictably.

The drop handler switches on the drop target type. The comments already describe the intended behaviour. Post-increment of insertIdx puts the first row at the target's index, ahead of the target. Pre-increment puts it right after the anchor, so an anchor of 2 gives 3, 4, 5. The case labels are attached the wrong way round, though. InsertRowsAfter sits on the post-increment branch and InsertRowsBefore shares the pre-increment branch with None, InsertRowsIntoNode, InsertRowsIntoGroup and DataArea. Swapping just those two labels makes each direction match its comment, while the other target types keep falling into the "after" branch. The loop bodies don't need to change.

The second fault is in the grid identity checks. The drag-over logic and the start-drag guard compare the control's Name against nameof(this.ColumnChooserViewModel.HiddenColumns) and nameof(...VisibleColumns). Those are view-model property names, not the names of the grids, so the comparisons probably never match. As a result, every same-grid drop is refused, including in the hidden list. The branch for drags that start in the visible list is never entered. The guard that sets CanDrag to false when the visible list has one column or fewer never fires either. The name the grids really carry lives on the view, so I'll compare against nameof(DataGridColumnChooserView.InvisibleColumnsDataGrid) and nameof(DataGridColumnChooserView.VisibleColumnsDataGrid). That keeps the check tied to the actual element names, and the compiler will complain if they are renamed. A string literal or a lookup through the view model would drift again. I still need to confirm that those members exist on DataGridColumnChooserView and are reachable from this class, and that the x:Name values in the XAML match them. The using for CYLATRO.Wawi.Style.AttachedProperties is unused here and goes away.

Edge cases to keep in mind: a drop with no target grid must still be refused. A drop onto the visible grid from itself stays refused, because its name differs from the hidden grid's. The one-column guard uses Count() <= 1, so an empty visible list is also blocked. The path where draggedRows is null should stay untouched by the visible-source branch.

Tests should pin down four things. A "before" drop on the row at index 2 inserts the dragged rows at indices 2 onward, in drag order. An "after" drop on the same anchor lands them at 3, 4, 5. Reordering within the hidden grid is allowed, while reordering within the visible grid is refused. Starting a drag from the visible grid with a single column yields CanDrag false.